When the level editor opens, the settings toggles show the opposite of the level's stored values. Checkmarks appear for options that are off and are missing for options that are on, and the grid follows the same inverted setting. Toggles and grid should match the stored settings.

In Start, Editor1 sets checkMark, checkMark2, checkMark3 and checkMark4 from levelSettings entries 8, 9, 2 and 0. It shows each one when the entry equals "false". Wangge is also tied to entry 2 in the same way. The result is inverted: an enabled option loads unchecked, and the grid is hidden when its setting is on. Saving such a level and reopening it, or clicking a toggle afterwards, probably drifts from what the author set. I'm comparing against "true" so a checkmark and the grid appear exactly when the stored value says so.

Testing against "true" rather than negating a "false" check also matters for a header value that is missing or malformed. That case now reads as off instead of on. Whether the toggle handlers write the same "true"/"false" strings still needs a look. A test should store a level with settings on, such as UsePortal, reopen it, and assert the matching checkmarks and grid state.